The custom-drawn control in the upgrade tool leaks GDI resources. Every time it paints, it creates a new Font, a SolidBrush and a GraphicsPath and never frees them. The control repaints often: on hover, on resize, and while update pages are shown. These handles pile up until the garbage collector gets round to them, and long sessions can run short of GDI objects. After the change, painting should look exactly the same as it does today, but each paint should free everything it creates.

The paint handler draws `Texts` at (30, 2). For each paint it builds a fresh 14-pixel Arial Font and a SolidBrush in `ixtelinGray` inline in the `g.DrawString` call. `DrawRounded` also builds a GraphicsPath with four arcs and a CloseFigure, then calls `DrawPath` with it. None of these objects are disposed. All three wrap native GDI+ handles, so each repaint leaves handles that only a finalizer will free. This is the same leak pattern that the header-font shrink loops in the other forms are being fixed for.

I'll put the font and brush in stacked `using` blocks around the `DrawString` call, and the path in a `using` inside `DrawRounded`. The drawing calls and the arc geometry stay exactly as they are. I'll also rewrap the comment about the radius being the arc's bounding square, so it fits the deeper indent. I'm keeping the per-paint construction rather than caching the Font and Brush as fields. A cached brush would have to follow `ixtelinGray` if that colour changes, and cached objects would need disposal in the control's `Dispose`. `using` is local, obviously correct and cheap enough. The `Pen` passed into `DrawRounded` belongs to the caller, so it is not disposed here. Whoever creates that pen in the paint handler still needs a look to confirm it is also freed.

The `using` blocks dispose on exceptions too, so a throw inside `DrawString` or `DrawPath` no longer strands handles. A test should paint the control many times and check that the process GDI object count stays flat. It should also compare the rendered bitmap before and after, so the text position and the rounded corners are pinned and don't change.